In the Gratka.pl settings dialog, the username, the list, next-page and detail interval boxes, and the filter URLs can be edited, but closing the dialog seems to drop those edits. The run keeps its old values. Values typed in the dialog should carry into the session's configuration when it closes, so the next run uses them. Non-numeric interval entries should not wipe out a working value.

The form already writes some settings to Session.Cfg as they change. The IsSaveOnlyHasPhone checkbox handler does this directly, and the phone-initial box writes once SdhInit is set. Username, the six interval boxes and FilterUrls seem to have no such path, so their text never reaches Session.Cfg. I'll copy them over once, in a FormClosed handler. Adding a TextChanged handler per box would also work, but it would parse half-typed numbers on every keystroke. Doing the copy at close is simpler and fits how the dialog is used, since the caller opens it with ShowDialog.

The interval values are ints. I'll parse each with int.TryParse and keep the old config value when the text isn't a valid number. I won't add a min ≤ max check here. The handler still needs to be wired to FormClosed in the designer part. A test should edit the boxes, close the form, and check that Session.Cfg holds the new values. It should also type something like "abc" in an interval box and check that the old value stays.